The project window has its controls and layout, but no behaviour behind them. Selecting a node in the project tree does not open the matching page for the project, computer, DA or HDA server, branch or tag. The server pages cannot list a server's devices or move the ticked ones into the project. Read status, found servers and last archive dates are never shown, and the project class has no way to add or remove tree nodes in this window. The window needs this behaviour so users can build and inspect OPC projects in it.

Right now the form's code holds only Dispose and the region of control fields. There are no handlers for tree selection, tab changes, loading or the Apply buttons. There is also nothing the project object can use to fill the tree, list servers or report status. So I need the state the window keeps: the owning ClProject, the selected node and its TreeData, and a few page values. I also need two groups of methods, one called by the project and one for the form's own events. The event handler names have to match the ones the designer probably wires (treeView1_AfterSelect, tabControl2_SelectedIndexChanged and the rest), so I still need to check the designer part.

Selection is driven by TreeData.Type, values 1 to 6. Each type fills its page and switches TCCom to it. The branch page is the richest. It shows the three report names or "Не назначен". It picks the period unit from TypeArh: days for 3 and 8, months for 4 and 5, hours for everything else. For a device (TypeArh 10) it loads the schedule rows and the last dates of the five archives. For a single archive (TypeArh 1 to 5) it shows just that archive's last date. Last dates come from CurProject.GetLastTimeArh, and "НЕТ" is shown when there is no node or the time is MinValue.

Status text can be set from OPC server threads, so SetStatusLabel and DGVAdd check InvokeRequired and re-post through BeginInvoke. SetStatusRCallback has to exist elsewhere in the project, and I still need to look for it. The progress bar and its timer run only while the status is 1. GetStatusReq walks the leaves: visible children when TechType is 1, TechNodes otherwise. It returns 1 as soon as any leaf is reading, and otherwise the last nonzero leaf status.

For applying a server's selection, I move the existing nodes out of the server's browse tree instead of cloning them. Their TreeData objects are already built by the OPC classes, so moving keeps everything attached. The project's old branches are not deleted directly. They go into CurProject.MDelNode, so the database rows are removed when the project is saved, and stored readings stay. KeepChecked prunes unchecked subtrees from the bottom up. A node survives if it or any descendant is ticked, and a ticked node keeps its whole subtree, including hidden TechNodes. SetApplyData then rebuilds the parent link, headers, FullName and icons. A new branch gets its DataCode from MaxDataCode only when it is still -1, and its TypeArh from the level and the name: 10 at level 1, otherwise 11, 2, 3 or 4 from keywords in the name. Before touching the tree I call WaitThreads(4) so reads in progress do not see half-moved nodes. HDA apply reconnects first because HDAApply reads tag attributes.

Some edge cases need guards. The server lists may be null if the main window never requested them. CurData may be null on untagged nodes. The browse tree may be empty when Apply is pressed. When the config tab opens, the AfterCheck handler is detached while GetTree fills the tree, so filling it does not fire check events. The server is disconnected again if it has no active requests. The report-month year list counts from BaseYearVed 2009 and is extended up to the current year, so the selected index is the current year minus the base year.

Tests should pin down GetTypeArhNode for each keyword and for level 1. They should check that KeepChecked keeps an unchecked parent of a ticked child and drops fully unchecked branches. They should check that moved branches get new DataCodes while existing ones keep theirs, and that old branches end up in MDelNode. They should check GetStatusReq on mixed leaf states, and the status text for each listed code.